The remote clients page cannot carry the basic client modes (Ipdirector, Storage, APIProxy) between the Logic layer and the controller data layer. A client whose mode is one of these does not round-trip. Both directions of the conversion should map these modes by name.

The two conversion switches in the controller data conversion class, one from CtrlClientModes to ClientModes and one back, currently start at Access_Restricted and cover the other extended members. They have no cases for Ipdirector, Storage or APIProxy, which are the three core modes both enums define. A value of Storage or APIProxy therefore falls through to whatever the fallback Result is, rather than mapping to its counterpart. Each switch needs three cases, placed before the existing ones, and each case maps by name.

On the Logic side there are aliases. IPDrive and Drive equal Storage, and IpAPI and API equal APIProxy. These share the underlying value, so the single case on the canonical name covers them. For CtrlClientModes, IpDirector equals Ipdirector, and I must not add a duplicate case label for it. A test should get the conversion through CtrlStaticInternal and check Storage and APIProxy in both directions, and Ipdirector from Logic to controller.